The importer classes reach the mapping query definitions through a namespace import and the bare name `MappingQueries`. That short name is easy to confuse with, or clash with, another type of the same name. Every importer should name the query source unambiguously while keeping the same mappings.

This importer brings in `Welririx.DataDistribution.Import.Queries` with a using directive and then assigns `IdMappings.MappingQuery = MappingQueries.DomainColumns`. The same pattern repeats across the sibling importers for columns, indexes, tables, check constraints, product families and system licenses. Any other `MappingQueries` reachable through `Welririx.Deployment` or `Import.Mapping` would probably make the bare name ambiguous, so I want each reference to say where it comes from.

I could add a using alias or spell out the full namespace. The class already sits in `Welririx.DataDistribution.Import`, though, so `Queries.MappingQueries` resolves through the enclosing namespace. That is short and explicit, and it lets me drop the using. This only holds if nothing in scope also has a member or type called `Queries`, which I still need to check. Every file that used the import needs the same edit, including the `ColumnMap` arguments that name `Tables`, `DomainColumns` and `ProductFamilies`, or the build breaks. A test should confirm that each importer still receives the same query objects, for example that this one's id mapping query is `DomainColumns`.